This options class no longer builds. Both its read routine and its write routine check how many parameters of each type the tree holds, but they still refer to the old members of PrmParametro.TipoParametro: tpInteger, tpDouble, tpColor and tpBoolean. The enumeration now names its members ValInteger, ValDouble, ValRGBColor and ValBoolean, and other options classes already use those names. The class should compile again and keep exactly the same thresholds and error messages, so that saved parameter trees are validated as they were before.

EseguiLetturaValori and its write counterpart each start with four guards. Each guard compares prm.IndiceMax for a type against the highest index the class reads or writes: at least 0 for Integer, 18 for Double, 20 for Color and 5 for Boolean. When a guard fails it calls aee.Errore with an Italian message. Those references now point to enum members that don't exist, so the file fails to compile. ModIperFondOpzioni made the same move from its old member names to ValDouble, ValRGBColor and ValBoolean, so this file needs to follow. ValInteger is not visible in those examples. I'm assuming it is the matching name, but I should check it against the enum definition before building.

The fix is a straight rename inside the qualified references. I could add an Imports alias or keep the old names as obsolete members on the enum. Either would spread the legacy spelling around when the enum's owner has clearly settled on the Val prefix. The thresholds and the message strings stay as they are. The comment above the write guards says they use the same thresholds as the read guards, so I'll edit both blocks the same way and leave the numbers alone. Color now maps to ValRGBColor, and the "Color" text in the messages can stay because it is shown to the user.

Other options classes may still use the tp names. I'll search the whole solution for TipoParametro.tp and fix whatever turns up. The compiler settles most of this. A useful regression test loads a tree whose Double IndiceMax is 17, below the required 18, and checks that the Double error is reported in both directions. A complete tree should raise no error.